The device enumeration in `OnHandleCreated` declares its `size` counter at the top of the method, away from the loop that actually uses it. Each pass through the loop should have its own freshly zeroed size. That makes the code easier to read and harder to misuse later, with no change in behaviour.

Right now `OnHandleCreated` declares `uint size` next to the GUID and then sets it to 0 inside the loop over `SetupDiEnumDeviceInterfaces`. It is then passed by address to `SetupDiGetDeviceInterfaceDetailW` with a null buffer to learn the needed length, which goes to `Module1.@new`. Nothing outside the loop reads it. Because the variable outlives the iteration, a later edit could drop the reset or reuse a stale value from the previous device. I'll declare it inside the loop, initialised to 0. That keeps the zeroing tied to each call and narrows the scope, instead of keeping a method-level variable and relying on the reset line.

Taking `&size` of a loop-local in an unsafe method is still fine, since it is a stack local and needs no pinning. The generated code should be effectively the same, so behaviour must not change. The existing device tests, including `DeviceChangesAndDisposeCloseTheDevices`, should keep passing; no new test is needed beyond checking that enumeration still finds devices.